When another thread already holds the connection's list lock, the current code attempts to take it once, fails silently, and goes on into the protected section anyway. It then clears the lock word in the finally block. The code should wait until it actually owns the lock before touching the protected data, so concurrent threads cannot corrupt it or release each other's lock.

Right now the code does a single InterlockedCompareExchange on the word at offset 8 of _dbcWrapper._pListLock. It tries to move that word from zero to one, and the only thing success changes is whether pdApiData(44u, 89u) gets traced. Either way it goes straight into the try block, writes at offset 16, and the finally sets the word back to zero. So a thread that lost the race still edits the shared data, and it also releases a lock that another thread is holding. That is the bug.

The fix is to keep retrying the compare-exchange until it returns zero, calling Thread.Sleep(0) between attempts so the owner gets a chance to run, and then trace once after the lock is held. A blocking monitor would be a bigger change, because the lock word sits in native memory and other code probably uses the same protocol. I still need to confirm that nothing holds this lock for long or takes it again on the same thread, since either would make the loop spin forever. A test should start two threads on this path and check that the offset-16 writes never overlap and that the trace fires once per acquisition.